Tests that raise an error or read message text get the not-found text back, because their threads run on a session with no application path. Tests should get the real message texts from BrabevexGn, so resource lookup itself can be checked.

NewThread in ValueTypeTests builds a bare BrabevexSessionContext and wraps it in a thread. Its Application.AppUrl is never set, so anything that resolves resources from the application path has nowhere to look. Probably that is why a raised error gives the "Resource/Number ... not found" text and not the real description. The resource tests I want to add call NewThread and expect real texts, such as "Spaces are not allowed." for key 8 and 29 rows in the BrabevexGn table. So the shared helper has to point AppUrl at the test's output directory.

I use AppDomain.CurrentDomain.BaseDirectory. The test host may give it without a trailing separator, while the paths are built by appending names to AppUrl, as the provider does with its resource path. So I trim any trailing Path.DirectorySeparatorChar and add exactly one. That works whether the host includes the separator or not. I set this in the helper, not in each test, so every existing caller gets the same setup. The test for a missing provider still builds its own session with a temporary AppUrl.